The "tap" command and the pointer fallback of the click command each build the screen-centre position separately, using the same Screen.width/2, Screen.height/2 expression. This is duplication, not a bug: if anyone changes where a typed tap or click lands, they have to remember to change both places. The position should be defined once, with both commands using it, and behaviour should stay exactly as it is.

Right now the command switch builds `new Vector2(Screen.width / 2f, Screen.height / 2f)` twice. Once is in the "tap" case, which passes it to `EngineHost.Tap` and then calls `EngineHost.Step`. The other is in the path that, when the target is not handled as a button, fills in the `PointerEventData` position before calling the down/up/click handlers. The two must agree, because both stand for "where the user's tap lands", but nothing ties them together.

I'll add a private static expression-bodied property, `ScreenCentre`, just after the command dispatch method and use it at both sites. It has to be a property, not a cached static field. Screen size can change at runtime, and a property reads `Screen.width` and `Screen.height` on every call, just as the inline code does now. A field initialised once could hold stale values. Both sites are already static code, so a static property fits. A short doc comment will say what the position means, so a later change to it happens in one place. Nothing else should depend on this. A test could check that a typed tap and a typed click on a pointer-handler target both report the centre of the current screen, including after the resolution changes.